Several pooling call sites hold the returned GameObject in a local with an unhelpful name. In LaserEmitter it is `ght`, and elsewhere there are `p`, `obj`, `ob` and `_bloodPrint`. Readers can't tell what the object is. Rename these locals to describe what they hold, without changing any behaviour.

In LaserEmitter, the emitter pulls `damageEntity` from PoolManager.SharedInstance and stores it in a local named `ght`. It then sets the position and rotation, gets the DamageObject, calls Init with ownerID, damage and buffs, and finally calls StartLaser on the LaserBeam component. I don't know what `ght` was meant to stand for. The object is the laser beam, so I'll call it `beam`. That fits beside `laser`, which holds its DamageObject. The existing comment about calling Init before StartLaser still applies, and I keep that order exactly as it is.

I'm doing the same rename at the other pool call sites. `p`, `obj` and `ob` become `particle`, `_bloodPrint` becomes `newResidue`, and the two objects in PoolManager setup become `queuePoolObject` and `lootPoolObject`. These are renames only, with no change to what the code does. The redundant Vector2 cast in LaserBeam can go at the same time, since Unity converts Vector3 to Vector2 implicitly. No new test is needed. Compiling the project and firing a laser once should confirm the beam still appears, is placed and rotated correctly, and deals damage.